The game logic class has accumulated noise that makes it harder to read and review: casts that do nothing, loop variables that are declared and never read, and a throwaway list that exists only to be copied into another variable. Related scripts have similar leftovers, such as doubled semicolons and locals that are never used. I want this tidied up with no change in gameplay. Spawn timing, qube type rolls, the explosion pattern, the rocket-high bars and the puzzle layout must behave exactly as they do now.

Much of the noise in BasicGameLogic is explicit casts. The integer overload of UnityEngine.Random.Range already returns an int, so `(int)UnityEngine.Random.Range(0, TYPES_OF_NORMAL_QUBE)` and `(int)UnityEngine.Random.Range(0, 8)` cast an int to an int. That holds as long as TYPES_OF_NORMAL_QUBE is an integer, which I need to confirm. This appears in the normal spawn path, the special-qube pick for endless mode without purchases, the single-qube creation path, and the puzzle spawn path. Removing the casts keeps the same overload and the same range, so the rolls stay identical.

The float casts need more care, because removing a cast can quietly turn float division into integer division. In the spawn period calculation, `accumulateScoreSinceRocketHigh / 3000.0f` already has a float literal, so the int is promoted anyway, and `rocketHighLevel * 0.02f` works the same way. The energy rate, `rocketHighEnergy / (infiniteLevelGap * rocketHighLevel)`, and the timer bar, `rocketHighTimePass / rocketHighTime`, have no literal to force floating point. Those two are only safe if infiniteLevelGap (or rocketHighEnergy) and at least one of the timer fields are already floats. The timer fields are probably floats because they accumulate time, but I still need to check their declarations before dropping those casts. If either pair turns out to be two ints, the bar would snap between 0 and 1, so I would keep that cast.

The QubeProducePeriod update around wave scoring is different. It divides by the integer 3000 on purpose, and the comment gives the 5999-points-in-wave-2 example resulting in 0.46. I leave that integer division alone. I only drop the redundant float cast on rocketHighLevel, since multiplying by 0.02f already makes it float.

In the explosion routine, the nested loops declare `startY` and `startX` in their initializers and never read them again; the loops run on `nj` and `ni`. I collapse each initializer to a single variable starting at `j - 4` and `i - rangeX`. The bounds, the `rangeX = 4 - Mathf.Abs(nj - j)` diamond shape and the out-of-grid skips stay as they are. In PrepareCubeForPuzzle, QubeSet is declared, QubeSet2 is filled with eight "E" entries around one "RR" in fifth position, and then QubeSet is pointed at it. I build QubeSet directly with the same nine entries in the same order, so the foreach that follows sees the same sequence. I chose not to turn this into a static array or initializer syntax, to keep the change minimal.

The same sweep covers the other scripts. RCBGFX has an empty constructor that only chains to the base one; MonoBehaviours should not declare constructors anyway. QuitBtn has an unused `aa` local. PowerQubeObject's effect temporary can simply be returned; the comment about the caller owning the instance stays. LeaderBoardContents and ComboBonusFont have stray doubled semicolons. BuyCubesLogic has a one-use KtServer local and a discarded GetIndexByName call whose result is never used. None of these should change behavior, assuming GetIndexByName has no side effects, which I should check.

For verification, there is little to unit test, but a few things are worth checking. The spawn period for a fixed score and level should match the example in the comment. The wave period should still truncate at the 3000-point boundary. The energy rate and timer bar scale should produce fractional values mid-wave, which guards the float-division concern. The explosion should clear the same cells around a given (i, j). The puzzle set should still be nine entries with "RR" at index 4.